The row template in RentalInventoryPage is built in C#, and every numeric literal carries a `d` suffix: icon sizes, row padding and border thickness, minimum row height, font sizes, badge padding and corner radius, and action spacing. The code reads like a generated dump rather than hand-written UI code, and it does not match how we write sizes elsewhere. I want these values written as plain numbers, the way a person would type them, so the template is easier to scan and edit. The rendered layout must stay exactly the same.

RentalInventoryPage builds each inventory row in code. The pattern is BeginInit and EndInit on each element, BindResource for brushes, and BindCompiled with ItemBinding for item data. Every size in that code is written as a double literal with a `d` suffix. That covers icon.Width and icon.Height set to 16d, rowBorder.Padding as a Thickness of 24d, 0d, 0d, 0d, rowBorder.BorderThickness, rowBorder.MinHeight of 56d, the FontSize values 14d and 12d on the name, detail and status text, the badge Padding and CornerRadius, and actions.Spacing of 4d. The code works. The suffixes are just noise that makes the template harder to read than the equivalent markup would be.

The fix is purely cosmetic: drop the `d` and write 16, 24, 56, 14, 12, 8, 4 and so on as plain integer literals. I need to be sure this does not change meaning. Width, Height, MinHeight, FontSize and Spacing are double properties, so assigning an int literal compiles through the implicit int-to-double conversion and stores the same value. The Thickness and CornerRadius constructors with four arguments take doubles, so integer arguments convert in the same way. No overload should accept four ints and do something different, though I want to confirm nothing in the project adds such an overload or extension. Every value is a small whole number, so the conversion is exact and carries no precision concern.

Another route would be to move these numbers into named constants or shared resources, and BindResource already pulls brushes that way. That would be a larger design change, touch theming, and alter how values resolve at runtime. The request is only about readability, so I keep the literals inline and leave the structure alone. I also leave the Geometry.Parse path strings untouched, because their decimal numbers are data and not C# literals.

The edge cases are few. A literal written as `0d` becomes `0`, and a lone `0` passed where a double is expected is still fine. I need to check that none of these values sits in a context where type inference would pick int instead of double. A `var` declaration or a generic argument would do that, but here each value goes straight into a typed property or constructor parameter, so inference does not come into play. FontWeight, alignment and TextTrimming assignments have no numeric literals and stay as they are.

Nothing else has to change. The bindings, converters such as StatusConverters.RentalItemStatusBackground and Foreground, the TranslateConverter lookup and the icon buttons all remain the same. I should still scan the rest of the file, outside the row template, for any `d`-suffixed literals I might want to treat the same way for consistency.

For verification, the file should compile, and the page should render rows of identical size. A useful check instantiates the row template and asserts the resulting values: icon Width and Height of 16, rowBorder Padding left of 24 with the other sides 0, bottom BorderThickness of 1, MinHeight of 56, name FontSize 14 and detail FontSize 12, badge Padding of 8 and 4, CornerRadius of 4, and actions Spacing of 4. Those assertions pin down that the edit has no visual effect.